The retry-window script carries clutter that makes it harder to read and maintain. A private static field, `fr`, holds an action over `TweenParameterBase`, but nothing in the class appears to use it. Each call that opens or closes the retry window also wraps its finish callback in an explicit `new System.Action<TweenParameterBase>(...)`, which adds noise around logic that is already long. We want these tween calls to read cleanly while opening and closing behave exactly as they do today. The same kind of dead static field in a related script should be dropped too.

Today the class declares `private static System.Action<TweenParameterBase> fr;` next to the `tween` field. I need to confirm it has no readers or writers anywhere in the project before I delete it. Since it is private, only this class can touch it, so a search of this file settles it. The three `TweenParameter.NewTween` calls (the open animation to `Vector3.one` with easeOutBack, and the two close animations to `Vector3.zero` with easeInBack) each pass their completion handler as `new System.Action<TweenParameterBase>(delegate (TweenParameterBase o) { ... })`. The wrapper carries no meaning. Roughly speaking, the anonymous method already converts to the parameter's delegate type, so the explicit construction only adds a layer of parentheses that has to be matched up far below, after the `MainCanvas.blocksRaycasts = true;` line.

My approach is to pass the anonymous delegate directly and drop the closing `)` that matched the wrapper. I leave every other argument alone: the duration 0.5f, the easing type, the `0, LoopType.None, 0, 0, 1, null, null` run, and the trailing `1, false, false, 0.2f`. Turning these into lambdas or naming the callbacks as methods would be a bigger stylistic change, and it risks touching closure capture of `osize`. Keeping the `delegate` syntax keeps the edit minimal.

The main edge case is overload resolution. If `NewTween` has overloads whose final callback parameter takes a different delegate type, the bare anonymous method could become ambiguous or bind to a different overload. The explicit wrapper would have prevented that. I should check the `NewTween` signatures and let the compiler confirm that each call still resolves as before. I also have to match the parentheses exactly in the two long close handlers, so the `for` loop over `ButtonGroup` and the `Center.AutoSetWebLink(Center.nowWebLink)` branch stay inside the callback.

The related script has a similar unused `private static Dictionary<string, int> gk;` near `PL_TP` and `PL_TM`, and I remove it in the same pass after the same usage check. Nothing observable changes, so the test I care about is that the project compiles. Beyond that, opening the retry window still scales it from `osize` to one, and closing it still scales it to zero, then runs the button and web-link logic and restores `MainCanvas.blocksRaycasts` when the tween finishes.